The step comments in ImportFromArchiveUseCase's per-entry loop carry numbers ("1.", "2.", "3.", "4."). Those numbers are a brittle ordering aid: they go stale as soon as a step is added, merged or reordered. Across the Application layer we are dropping such tracking noise from comments so they describe only what the code does. Each step's heading and explanation should stay exactly as it is, just without its number.

Inside the loop over archive entries, four banner comments mark the flow. The first streams the entry into a temp file through ExtractToTempAsync. The second content-hashes the extracted file and checks it against the manifest, and a mismatch moves the file to /Library/Failed. The third dedups on the verified hash through _repository.ExistsByContentHashAsync. The fourth commits, persists metadata and indexes. Each banner starts with a number. The numbers add nothing the code order doesn't already show, and they would have to be renumbered by hand whenever a step changes. That is the same kind of drift the version tags like "v0.3.0" and "v0.10.4" cause in the Application interfaces, where those tags are also being dropped.

I considered renumbering or turning the steps into a method-level summary, but removing the leading number from each banner is the smallest edit and keeps the "── … ──" style readable. The follow-on explanatory lines stay untouched. The edits are comment-only, so the flow stays the same and nothing new needs testing. The only check is that it still builds and the existing import tests pass. I should also look elsewhere in the file for any comment that refers back to a step by its number.